The view and slot record classes have new method names, but the consistency checker and record reconciler still call the old ones. Those calls need to match the current API so both modules build and keep binding tables and resetting the view buffer as before.

Today the consistency checker binds `view` and `slot` to their table handles with `Rank`, after all three opens succeed. The reconciler does the same for `view` right after `summary.Load`. In its fix branch, it calls `view.Clear()` before filling `Offset` and `Flags` for a new record. The accessor classes have moved to new names, and other modules are being updated the same way (for example `Load` becomes `Attach` and `Clear` becomes `Reset`). These call sites have to follow, and I update them rather than add aliases, so each class keeps a single name per operation. `view` and `slot` are different types, so their old `Rank` maps to different replacements: `Activate` and `Open`. `summary.Load` stays as it is here.

The risky spot is the fix branch. The comment says the buffer must be emptied so fields from the record read by `GetLast` or `Find` are not carried into the new record. The call that replaces `Clear` still needs a look to confirm it really resets the buffer. The comment still names `Clear` and should be checked too. A test should build both modules, run the checker, and run the reconciler with fixing on. It should confirm that an inserted record has only the fields set after the reset, with no stale values.